Generating a table for an entity that references another entity produces the wrong DDL. The table should be created with its own key columns, identity and primary-key constraint, and each relation should then appear as a nullable foreign-key column added by ALTER TABLE. Relations should also be reported from the entity's type metadata, and simple count queries should be supported.

The test describes what CreateOrAlterTableOf should produce for a class with an auto-increment key, a nullable Date, and a property whose type is another entity. For EventRow, the CREATE TABLE should list only the scalar columns and the PK constraint. The Session property should not appear there; it should become a separate "ALTER TABLE [EventRow] ADD [SessionId] INT NULL". The column name and type come from the related entity's key, SessionRow.SessionId. I still need to check how the current generator classifies properties. It probably treats every public property as a column, so a class-typed property either breaks the type mapping or is emitted wrongly.

My plan is to separate properties whose type is itself an entity into a Relations collection on the type returned by EntityTypeOf. Scalars stay in the columns. Emitting relation columns through ALTER TABLE, instead of inline, lets the same path handle tables that already exist and avoids creation-order problems between tables. Date? must map to a nullable DATETIME2. The relation column stays nullable even though the key it mirrors is NOT NULL. The test also pins SelectCount(Of T) to the exact "SELECT COUNT(*) FROM [T] WHERE …" text.